When I leave the slideshow page while the ApplicationBar is hidden and then come back, the bar stays hidden. The show comes back paused, so I am left without the Play button and menu to resume or control it. After stopping, the bar should always be visible.

Today, OnNavigatingFrom clears the selected pictures, calls StopTrans and stops trialTimer. StopTrans calls myVM.StopTransition, sets IsAuto to false and changes applicationBarMenuItemPlay's text to Play. So on return the show is paused and the menu says Play. But StopTrans never touches ApplicationBar.IsVisible. If the bar was hidden while the show was running, probably by other code that hides it during playback, it stays hidden on the paused page. The user then cannot see the Play item.

I make the bar visible inside StopTrans rather than only in OnNavigatingFrom. That way every path that stops the show leaves the page controllable, and the paused state stays consistent in one place. I also update the comment in OnNavigatingFrom to say the bar is shown on return. I still need to check whether any caller of StopTrans wants the bar kept hidden. A test should cover two cases: hide the bar, navigate away and back, and check that IsVisible is true, IsAuto is false and the menu text is Play; and calling StopTrans directly should likewise leave the bar visible.